The section library no longer builds against the current cross-section properties calculator. In HotRolledAngle and the other section classes, `Coordinate` is now ambiguous between two namespaces, and the calls that build each sub-panel's properties use argument names the calculator no longer accepts. The sections should compile again and produce the same properties as before, so the hot-rolled and welded shapes stay usable.

HotRolledAngle builds each sub-panel by calling the properties constructor with Iz, It, Iomega (or 0 in one place), then named arguments `tauMx: 0` and `tauMy: 0`, then `double.NaN` (or 0 in another place) and `t`. The calculator's parameters in those two positions now appear to be called `sy` and `sz`, so the named arguments fail to resolve. Positional arguments follow the named ones, so the new names must sit in the same slots. Both values are zero, so the order between them has no effect here. Separately, the file imports both the calculator's models and `MiviZo.Steel.Library.Models.Geometry`, and `Coordinate` probably exists in more than one of them now. I'll add a using alias that pins it to the Geometry type. That is less churn than qualifying every use or dropping a namespace the file still needs.

The same alias goes into every section file that has this import pattern. The sibling files need their own fixes: `base(sectionType:)` becomes `base(type:)`, `Shape.Copy` gets its second offset argument, and WeldedAngle's outline is marked Filled. A test should pin down that an angle's computed properties stay the same before and after the fix.